The remittance grid queries in BLL.Goods take their filter lists as parameters named `blistt` and `wid`. These names say nothing about what the lists hold. Anyone reading or calling GetRemittanceHForGridSteps2 or GetRemittanceHForGrid has to look into the query body to learn that one list is branch IDs matched against Branch_ID and the other is warehouse IDs matched against FromWarehouse. The parameters should get descriptive names so the signatures explain themselves. Filtering behaviour must stay exactly the same. This is part of a wider cleanup that replaces cryptic local names across the BLL.

Both methods filter the RemittanceH repository by a date range built from time1 and time2. GetRemittanceHForGrid takes a `List<int> blistt` and keeps rows whose `Branch_ID ?? 0` is in that list. GetRemittanceHForGridSteps2 does the same with `blistt` and also takes a `List<short> wid`. It checks `FromWarehouse ?? 0` against `wid` and keeps only rows where `Type ?? 1` is at least 1. The only problem is readability. `blistt` is probably a mangled "branch list", and `wid` is ambiguous. I'll rename them to `branchIds` and `warehouseIds`, which match how they are used and fit the names used in the related cleanups, such as `goodModels`, `discountedPrice` and `chequePayHId`.

I'm keeping this a pure rename. I could also tidy the odd `DT1`–`DT4` locals, or the fact that DT3 and DT4 are built but never appear in the repository filters. Changing any of that would be a behavioural review and doesn't belong in a naming pass. The types stay the same, `List<int>` for branches and `List<short>` for warehouses, and so do the `?? 0` fallbacks. Because of those fallbacks, a null Branch_ID or FromWarehouse still matches only if the caller's list contains 0. That stays as it is.

A parameter rename in C# doesn't break positional callers. It does break any caller that passes these arguments by name, such as `blistt:` or `wid:`. Before finishing I need to search the solution, especially the UI layer that fills the remittance grids, for named-argument uses and update them. Nothing else in these bodies refers to the old names beyond the Contains checks. A regression test should run both methods with a fixed date range and branch and warehouse lists against seeded remittances. It should include rows with a null Branch_ID or FromWarehouse and a null or zero Type, and check that the returned rows are the same before and after the rename.